Coin and gem counts in a run are kept as floats that grow by 0.01 per pickup, so large saved balances lose precision and the shown totals can drift or drop a unit. After a replay from the pause menu, sound effects also stay muted. Separately, a gem delivery does not update the on-screen currency display until later. The counts should stay exact, sound should come back on replay, and delivered gems should show at once.

The run counters in MovementControl (coin, gem, their base and level totals) hold a balance plus count/100 as floats, and mainEvents seeds them on start and in Replay by casting PublicDataControl.PDC.Coin and Gem to float. With a large saved balance a float cannot resolve 0.01 steps, so the Coin and Gem getters can read the wrong count even with the old round-to-two-decimals step. I am moving those fields and AddCoin(Amount) to double, and the getters now round the scaled difference to a whole count. The float casts at both call sites in mainEvents then become wrong or pointless, so I pass the balances straight through. Doubles still drift slightly, which is why rounding to the nearest count is kept rather than truncating.

Replay already restores Time.timeScale after Pause zeroed it, but Pause also drops the effects volume to -80 and nothing brings it back, so I call SoundVolumeSet(0) there next to the time reset. For gem deliveries, after AddGem and Save, I call ShowCG.Instance.Refresh() so the displayed balance updates right away. Tests should check that the SoundVolume mixer parameter reads 0 after a pause and replay, and that coin totals stay correct after a fractional AddCoin adjustment followed by real pickups.